When the player opens a question on the main menu and then the game is paused and resumed, the question no longer reliably keeps control of the screen. Menu buttons behind it may react, or Escape may ask to quit instead of just closing the question. The question should stay in charge across a pause. Once dismissed, the menu should work normally again.

The current pause test only checks that pausing shows the "Game paused" window and that resuming removes it, with no `PauseWindow` left behind. It never looks at what was on screen before the pause. My guess is that the pause or resume path resets the input or modal state the menu depends on. So after a resume, a click on the Options button at (160, 340) gets through, or Escape reaches the exit handler and raises `AskExit`. I still need to trace where pause saves and restores that state. I want the question to own input again after a resume, rather than special-casing the Options button.

The test, renamed to say the question keeps the screen, will do the following. Open the question with a click at (160, 270). Pause and resume. Check that a click on Options opens no `OptionsWindow`. Check that Escape closes the question without an `AskExit`. Then check that Options does open. An earlier test in this file clicks through the menu, so it now needs `Restart()` and a one-second wait first to begin from a clean main menu. Related work lands alongside: leaving a map ends its dialog, credits open the menu once, and a replayed chapter gives back its saved progress.